The size filter's default units do not match the unit codes that loading and scanning use. A fresh job therefore starts with the wrong units, or with units the error check rejects. Separately, reading the machine UUID under Mono fails outright. Defaults should mean KB and MB, and the UUID read should quietly fall back to the zero UUID.

Size units are now stored as the index of ComboBox_INF/SUP: 0 Byte, 1 KB, 2 MB, 3 GB. SEZ_DIM.LOAD feeds Val of the stored unit into SelectedIndex. Yet JOB_Dimensioni_INF_Unita_di_Misura and JOB_Dimensioni_SUP_Unita_di_Misura still default to "KB" and "MB". Val of those gives 0, which silently means Byte, and CHK_ERROR reports an unknown unit for any mode that uses them. I keep the intended meaning by setting the defaults to "1" and "2". A test should check that untouched defaults load as indices 1 and 2 and that CHK_ERROR returns 0 for them.

The UUID lookup only catches ManagementException. Under Mono, WMI throws NotImplementedException at every call, and that escapes the lookup. I keep the existing catch, with its error box, for real WMI failures. After it I add a general catch that returns the zero UUID without a box, so nothing stops for the user on Mono.